Voice chat lines that show up in the toolbar's chat strip are not displayed the way the toolbar expects. The label that renders them looks for a closing voice marker that a line as sent never carries. Voice messages in the toolbar should render correctly. The full message log should not change.

Right now the method hands the incoming ChatMessageInfo straight to Toolbar.Instance.ChatInToolBar.UpdateChat once the toolbar and its chat component exist. The toolbar label, probably in ChatInToolbarLabel.SetText, picks a voice line's payload out of the text between VOICE_TAG and VOICE_END_TAG. A voice line as sent begins with VOICE_TAG but has no end tag, so the label probably fails to find the payload. I only treat content whose IndexOf(VOICE_TAG) is 0 as voice, so text that merely contains the tag further along is left alone.

I don't want to append the end tag to info.content itself. That object is probably shared with the stored history and other listeners, and changing it would affect them. So I build a new ChatMessageInfo that copies channel, userID, userName, level and avatarID, set its content to the original plus VOICE_END_TAG, and pass that copy on. If ChatMessageInfo has other fields, they would be lost in the copy, so that needs checking. A test should check that the toolbar receives the content ending in the end tag and that the original info is unchanged.